Refreshing the keyword view stacks up event subscriptions. Each refresh re-runs initialization without detaching the handlers it attached before. Handlers then fire several times per change, and the work grows with every refresh. After any number of refreshes the view should hold exactly one subscription per event.

RefreshKeyword captures CurrentModel, clears VariablesAndParameters and calls Initialize with the captured model. Its own comment says Initialize attaches the role, data-model and model handlers again without removing the existing ones. Because nothing detaches them first, every refresh leaves one more live subscription. That means duplicate handler invocations and objects kept alive longer than they should be. The row-level handlers on the variable/parameter collection probably accumulate the same way.

Rather than make Initialize idempotent, I want RefreshKeyword to run the same teardown the view already has before re-initializing. That means FavoritesCleanUp, state.CleanSelectedVariableAndParameter, state.UnSubscribeVariableParameterChanges and UnSubscribeCollectionChanges. These should run before VariablesAndParameters is cleared, so the row handlers are detached from the items that still exist. The model must still be captured first, because Initialize reassigns CurrentModel. I still need to check that the cleanup methods don't null out CurrentModel and tolerate being called when nothing is subscribed. The doc comment needs updating to match. A test should refresh several times, then raise a role, data-model, model and row change. Each handler should fire exactly once.